The Muggins scoring code is hard to follow because of its naming. Locals are called `res`, `tempRes` and `temp`, so it is unclear what each one holds. The rounding helper is called `MugginsAround`, which does not say that it rounds to the nearest five. In `SearchWinner`, a variable named `playerMinIndex` holds the index of the player with the *highest* game score. I'd like names that say what each value means, so the scoring rules can be read and checked against the game rules. Scores, rounding, and the saved general-data format must stay exactly the same.

`CalculateScoreInGame` adds up the open ends of the layout. With a single bone, that bone's full value is used. Otherwise, for each arm, the last bone counts both halves if it is a double and only its free side if not. The total goes into `res`, and each arm's value goes into `tempRes[i + 1]`. If the total is a multiple of 5, it becomes `AdditionalPoints`. `tempRes[0]` then takes the total, and the whole array is stored in `helperArguments` for `GetGeneralData`. So `res` is really the sum and `tempRes` is the table of end values with the sum in slot zero. I'll call them `sum` and `endValues`.

The name `temp` is reused with two meanings. In the round-end award, it holds the rounded amount the winner gains before it is clamped at zero, so I'll call it `award`. In `GetGeneralData` and `SetGeneralData`, it is the integer holding the five values as 6-bit fields, so `packed` fits both. The shift-and-add loop, the `& 63` unpacking from the last index down, and the `'|'` separator stay exactly as they are. The saved format must not change.

`MugginsAround` divides by 5, rounds with `System.Math.Round`, and multiplies by 5. `RoundToFive` says that directly. The explicit `(double)` cast on `score` is redundant because dividing by `5d` already promotes the int to double, so I'll drop it. The result is unchanged, including the banker's rounding the comment describes, where 2.5 × 5 rounds down to 10. I'm not switching to `MidpointRounding.AwayFromZero`, even though that might be closer to how players round by hand. That would change scores, and this work should be a pure rename. The method is private, but I still need to search the class for any other callers so the rename leaves nothing behind.

In `SearchWinner`, `playerMinIndex` is assigned from `players.GetScoreGameMax()`, so the name contradicts the value. Passing the call straight to `SetPlayersWin` removes the misleading name without inventing a new one. The meaning stays the same: the highest game score wins.

The comments in the end-value loop mention `tempRes[i + 1]`, so they need to say `endValues[i + 1]`. Otherwise they would point at a name that no longer exists. The other comments describe behaviour, not names, and can stay. Edge cases to keep intact: a total of 0 still counts as a multiple of 5 and gives 0 points. A negative award is still clamped to 0. The packed field still assumes every value is under 64 and that `args[3]` holds exactly five values. Arms with no bones leave their slot at the 0 from `Utils.CreateArray`.

Tests should show the behaviour is the same. A layout whose open ends add up to a multiple of 5 should add that sum to the current player's `ScoreRound`, and any other sum should add nothing. `GetGeneralData` followed by `SetGeneralData` should give back the same five values. The round-end award should round through the helper: for example, a difference of 17 gives 15, a midpoint such as 12.5 gives 10, and a negative difference adds 0. `SearchWinner` should still pick the player with the maximum game score.